Nothing in the app lets a content administrator sign in. The admin sign-in screens exist, but no screen leads to them, so the admin tools can't be reached. Settings should offer an "Admin Login" row when no administrator is signed in, and that row should lead to the admin sign-in flow.

Today the settings screen adds an admin logout row only while a content administrator is signed in, and otherwise adds nothing. That leaves AdminLoginAdvertisingViewModel with no way in. The test helper OpenAdminLogin says as much in its summary and gets around it by navigating straight to that view model. I'm adding an else branch that puts a "Admin Login" row, with a disclosure indicator, in the store cells. Its command navigates to AdminLoginAdvertisingViewModel. This keeps the existing advertising screen as the first step instead of jumping straight to AdminLoginViewModel. The class summary also needs to say the row signs the administrator in or out.

The test helper should now go through the real path. It opens settings, finds the DefaultMenuOptionViewModel whose PrimaryText is "Admin Login", runs its ActionLink, and then presses AdminLoginCommand on the advertising screen. Using Single pins down that exactly one such row exists when nobody is signed in. If the row is missing or the navigation is broken, the test should fail rather than slip past the gap. The assumption that the localized AdminLogin key reads "Admin Login" in the test language still needs a check.